When a prototype table carries an "AutoGenerateKey" extended property set to true, adding it to the dictionary should give it an auto-generated key. Today that setting is ignored unless the caller also passes the auto-generate flag explicitly, so tables configured this way get a non-generated key.

In AddClass, the prototype is checked for an auto-generate override with protoType.Columns.Contains("AutoGenerateKey"). If that matches, the value is then read from protoType.ExtendedProperties["AutoGenerateKey"]. The check looks in the wrong collection. It asks whether a column named AutoGenerateKey exists, while the value lives in the table's extended properties. A prototype that only sets the extended property never passes the check, so autoGenerateKey keeps whatever the caller passed. I will make the check test ExtendedProperties.ContainsKey("AutoGenerateKey") so that the presence check and the read use the same collection. The cast to bool stays as it is, so a non-bool value there would still throw.

For the test, the existing parts test already shows that explicitly passing true gives IsAutoGenerate. I will then set the extended property to true on the same prototype and add it again under a new table name, "Parts3", without the flag. The new class's KeyProperty.IsAutoGenerate should then be true.